A pack card's Run in the desktop app has no test. Clicking Run calls PluginRunner.RunAsync with the pack's form and the chosen model, and nothing checks that this runs every step of the pack, logs each step, and writes each step's results file. A test should pin this path so a regression is caught.

The existing tests in this class cover packs that are refused before they run, for example when a step names a control that is not installed. Nothing drives a pack the way the view does. I want a test that goes through PluginRunner.RunAsync with the pack's control, an empty value dictionary, ProjectSession.CurrentModelPath and a log callback. I call RunAsync directly instead of going through the view, which keeps WPF out of the test and still uses the exact entry point the card uses.

I set things up with Desk.Init("ca", …) using the ca.automodel and ca.drift plug-ins from the capack fixture, and the capack/model.EDB model. The result should be Ok but not Passed, because the drift step should fail on that model. The log should show the AutoModel completion line and the failed drift line. The second step's result should exist as 02-ca.drift.json under _results in the output folder. If the Ok assertion fails, its message should include the summary and the log. Whether the fixture really fails drift still needs a look.